The notification base class stores the message-box caption and description in two protected fields with the cryptic names `bic` and `bid`. Every notification subclass assigns and reads them, so the code is hard to follow. These fields should have descriptive names that match the other `_`-prefixed fields, with no change in behaviour.

FencingNotificationBase declares `bic` and `bid` next to `_msgWindow`, `_buttonA` and `_buttonB`. Each subclass fills them in SetData. The base SetupMessageBoxScreen, and any subclass override of it, passes them as the first two arguments to `msgBox.Setup`. From that usage, `bic` is the caption and `bid` is the description, but nothing in the names says so. In this club-mission revenue notification, the comment about SetComplexDescription sits next to `bid = string.Empty`, which is easy to misread. I'll rename them to `_msgCaption` and `_msgDescription` to match the existing underscore convention.

A plain rename is enough. I don't want to wrap them in properties or change the Setup signature. Because the fields are protected, every subclass that touches them must be updated together, or the build breaks. That covers the move, weapon, banner, quest, tower and PvP notifications, among others. The compiler will catch any I miss. The behaviour, including the empty description here, should stay identical. No new test is needed beyond a successful build and the existing notification flows still showing the same text.